Code elsewhere in the project refers to voice groups by names the voice enum doesn't have: home-screen greetings by time of day, month, season and birthday, plus several screen and title voices. It also needs a common login voice type. As a result that code can't compile against the current enum.

Event status also has no way to say "not set", so a caller can't mark a status it doesn't want sent to the server. I want those names to resolve to the existing voice numbers, leaving every current value and name unchanged, and I want event status to have an explicit unset state.

Today EnumEventStatusFlag starts at StatusNew = 0, so every value means a real state and there is no sentinel for "leave it alone". EnumVoiceGroup numbers its voices in blocks: SpeakerTime1..6, SpeakerMonth1..12, SpeakerSeason1..11 (with SpeakerSeason9 marked as summer), SpeakerBirthday1..7, the menu group ending at TopBGM = 2501 and TopSE, and Rankup = 6101 with Unlock. The calling code uses descriptive names such as a morning greeting, a month, a Halloween or Christmas greeting, a character birthday, a title call, and a login voice. None of those exist in the enum.

I don't want to rename the existing members, because current code already uses them and their numbers must stay put. A separate lookup table would duplicate the numbering. So I'll add aliases inside the enum, each set equal to an existing member. In the month, season and birthday blocks I anchor only the first alias and let the rest count up. For example, Month_01 = SpeakerMonth1 and the next eleven follow. New_Year = SpeakerSeason1 runs eleven names, and Summer lands on the ninth, which matches the summer comment. Member_Birthday = SpeakerBirthday1 covers seven. For the event status I'll add None = -1, so the existing numbering from zero is untouched. The login voice type goes in a small short-backed enum whose one member takes the value of LoginBonus.

The edge case I care most about is implicit numbering. In C#, a member with no value of its own takes the previous member's value plus one. Each time, month, season and birthday alias line ends on an alias equal to the block's last real member, so the next member's implicit value doesn't move. That's only true if the anchor blocks really are consecutive, which I still need to confirm for SpeakerMonth1..9. The lines ending in MAIN_CLEAR_ALL = StorySelectVoice and VOICE_TITLE_START = ProfileSelect also need a look. If the first member after either of them has no explicit value, it would now count from StorySelectVoice or ProfileSelect instead of from its old predecessor. I also need to check that Splash, Title, LiveStart, StorySelectVoice, Profile and ProfileSelect all exist, and that LoginBonus fits in a short.

Any code that switches over EnumVoiceGroup may now hit duplicate case labels, so those switches probably need checking. A test should pin the old numeric values of every original member, including the first member of each following block. It should also assert that each alias equals its intended target (Summer equals SpeakerSeason9, Midnight equals SpeakerTime6, Month_12 equals SpeakerMonth12), and that None equals -1 while StatusNew stays 0.